The local names in PositionRandom.Start are hard to read. The list is called `pos` and the picked entry `ago`, so it takes effort to see that the method scatters objects over distinct positions. The names should say what each value is, and the behaviour should stay exactly the same.

Start copies every GameObject in `positions` into an ArrayList. Then, for each entry in `objects`, it picks a random index with UnityEngine.Random.Range(0, Count), moves the object to that entry's transform position, and removes the entry so no two objects share a spot. The names `pos` and `ago` hide that. `pos` reads like a single position rather than a pool of unused ones, and `ago` means nothing. I'll rename them to `freeSlots` and `slot`, which describe the pool-and-draw logic. I'm keeping ArrayList and the cast rather than switching to a typed List, so this stays a pure rename with no behavioural risk.

The existing edge case is untouched: if `objects` outnumbers `positions`, Range(0, 0) returns 0 and indexing the empty list throws. I'm not addressing that here. The same naming cleanup is happening in RandomStates and DaD at the same time, so nothing else depends on these locals. A test can fix a seed and check that each object lands on a distinct position from `positions`, both before and after the rename.